In the My Profile expandable list, form groups that share a name are merged into one child list. Every group still takes its own position, though, while the group count counts names. When names repeat, positions and count disagree, so groups show up wrong or go missing. Each distinct name should appear exactly once, with its merged children.

Today the loop creates one child list per distinct `model.Name` in `_dictionary` and appends each group's `Controls` to it. After that, regardless of whether the name was new, it stores the model in `_groupDictionary[groupCount]` and increments `groupCount`. The existing comment admits the problem: `GetGroupCount` counts names, so with repeated names there are more positions than the adapter reports. Later positions point at duplicate models whose name resolves to the same merged list, and some names are never reached. The fix is to assign a position only when a name is first seen, inside the `ContainsKey` check. That keeps position and name count aligned without changing how children merge. I prefer this to counting `_groupDictionary` in `GetGroupCount`, because that would show the merged children twice.

The first model of a name represents the group. Any title or other properties on the later duplicates are ignored, which is acceptable since they share the name. Code that reads `_groupDictionary` by position, such as `GetGroup` and `GetChildrenCount`, probably needs a look to confirm it indexes only up to the name count. A test should build groups with a repeated name and check three things: the group count equals the number of distinct names, each position maps to a distinct name, and that name's children are the concatenation in order.